The application settings cannot be written to or read from the XML config file. The settings class has a raw shading pointer and two colours typed as ValueType, and XmlSerializer cannot handle either. So saving does not work, and the frame colour, background colour and common-shading values are lost. There are also no defined defaults for a first run with no config file. I want every setting, including both colours and all shading values, to survive a save and reload, and a fresh start to get sensible defaults. Without this the main window and settings dialog cannot start reliably from saved settings.

Today SettingData declares ColorHoloFrame and ColorBG as public ValueType fields. InitShading is a public unsafe HologramFieldLib.Shading* field, and its own doc comment says XmlSerializer cannot serialize pointer fields and that Save needs it left out or ignored. So Save cannot produce a document as the class stands. A boxed Color behind a ValueType field would not serialize in a usable form either, because the serializer only sees the abstract declared type.

I don't want to change the field types. The settings form tests ColorBG and ColorHoloFrame with "is System.Drawing.Color" before using them. Native code probably wants a Shading* it can pass straight through. So I'll mark the three fields [XmlIgnore] and add plain serializable properties that carry their values instead. Storing the colours as an ARGB int works better than serializing Color itself, because Color has no settable members and would come back empty. ColorHoloFrameArgb and ColorBGArgb return ToArgb() when the field holds a Color and 0 otherwise. The setter always stores Color.FromArgb(value), so alpha survives the round trip. A colour that was never set saves as 0, which loads back as fully transparent black rather than "unset". That is acceptable because defaults will always assign both colours.

The shading values go out as ShadingType, ShadingLightX/Y/Z, ShadingEnvRate and ShadingGamma. Each reads or writes through the pointer. On load the serializer calls setters on a fresh object whose InitShading is null, so the pointer has to exist by then. A GetShading helper allocates the block with Module1.NewBlock the first time and returns the same pointer afterwards. The getters go through it too, so just serializing an untouched object also allocates the block. Every member of a freshly allocated block must be written before it is read. Probably SetDefault, or a full load, covers that in normal use.

A first run with no config file needs concrete values, so I'll add a SetDefault method:
- preview 512 by 512
- opaque white frame and opaque black background
- camera at (0, 0, 0.01) looking at the origin
- 1000 single-thread polygons
- diffuser size 1.0, diffraction ratio 1.0, culling rate 0.5
- a 4096 by 4096 hologram with 1000 pitch in both directions, wavelength 632.8, segments 2 by 2
- both switch-back and common shading off
- shading type 0, light (1, -1, -1), env rate 0.5, gamma 0.5

For tests, and for anything that wants the config without touching disk, I'll add GetXmlDocument. It serializes the object into a MemoryStream, rewinds it and loads it into an XmlDocument. It should match what Save writes, which is probably the same XmlSerializer over GetType(), but I'll check Save to be sure.

Other code has to change with this. The settings form gets a method that fills every control from a SettingData, clamping numeric values into each control's range, keeping a swatch unchanged when the colour is missing, and limiting the shading type index to 0..2. The main window loads Config1_00.xml from the user app-data folder, or falls back to defaults, and builds the hologram field from it.

Tests should pin down three things. With the config deleted, the main window starts with nx 4096 and wavelength 632.8e-9. With a document from a defaulted object that has nx 256 and wavelength 532 saved to that path, the window picks up 256 and 532e-9, and the file is removed afterwards. Settings that go through the dialog's OK path read back with every value intact, colours and shading included.